The squad member AI states no longer match the shared state base class: the field holding the owning squad member has been renamed there, so the idle state (and its sibling states) still use the old name and stop compiling. The idle state should build again and behave exactly as before, so squad members keep idling and moving on to path finding.

Right now StateIdle reads its owner through stateOwner everywhere. Enter logs "OWNER MISSING!" when there is no owner, and plays idle unless the owner is cheering. Execute runs the same missing-owner check, returns early if the owner is not alive, and fetches the NavMeshAgent. When a path is pending it logs "Idle state is pending a path!" and changes to FindPath. The owner field on FSMState<SquadMemberAI, SquadMemberAI.States> now seems to be called det, so every one of those references breaks. What det stands for is unclear, but it is the name the base class uses. I could add a stateOwner alias to the base class instead. That would leave two names for one thing, so I'd rather point each state at det directly.

This is a pure rename. The null checks, the cheering guard, the alive check and the FindPath transition stay the same, including the owner passed as context to Debug.Log. StateFindPath and StateAttack need the same rename. Any other FSMState subclass still needs a look. A test should confirm that the project compiles, and that idle still moves to FindPath when a path is pending and skips PlayIdle while the owner is cheering.